Error reports write their timestamps as "yyyy-MM-dd hh:mm:ss". That is 12-hour time with no AM/PM, so an afternoon error such as 14:05 is logged as 02:05. Both the report's "datetime" field and the "Report DateTime" header should show the true 24-hour time, so errors can be ordered and matched correctly.

In the error report builder, the "datetime" entry comes from DateTime.ToString("yyyy-MM-dd hh:mm:ss"), and the log header comes from System.DateTime.Now with the same pattern. "hh" is the 12-hour specifier and nothing marks AM or PM, so morning and afternoon times produce identical strings. Anything that reads these reports will see wrong times. I could add "tt", but that changes the text layout and adds a culture-dependent marker. Switching to "HH" keeps the same width and separators and makes the value correct.

The same pattern shows up in the background workers' report headers and payloads, in the reading date reformatting (whose comment admits 14:05 becomes 02:05), and in the event-log shutdown time. All of them should change together so every timestamp uses one consistent format. The "Report DateTime:" header and CRLF layout stay the same, because the uploader splits on them. A test should parse the latest error report's "datetime" exactly with "yyyy-MM-dd HH:mm:ss" under the invariant culture and check that it is within a minute of now. That check fails for afternoon times under the old format.